The 13.56 MHz RFID wrapper cannot return results reliably. The read calls (firmware version, Mifare and ISO15693 UIDs, block reads, Ultralight reads, AFI read, and both ISO14443A APDU calls) all pass their output buffers as plain strings. The native library is expected to write into those strings, and callers have to pre-fill them with NULs and cut the text at the first NUL. A reply that fills the buffer leaves no NUL, so the cut throws. I want these reads to hand back their result text through a proper writable buffer, with no special cutting needed in callers.

Right now every read entry point in the wrapper declares its output parameter as `string`. That covers Rfid1356ReadFirmwareVersion, the Mifare and ISO15693 UID reads, the Mifare, Ultralight and ISO15693 block reads, the AFI read and the two APDU calls. The public methods that forward to them use `string` as well. Callers work around this by building a string full of NUL characters. The firmware read uses 64 of them and the UID and block reads use 2048. After the call, each caller takes `Substring(0, IndexOf('\0'))`. The comment next to that code already admits the flaw: when the native side fills the whole buffer there is no NUL, IndexOf gives -1, and Substring throws.

The root cause is the parameter type. A .NET string is immutable, and the marshaler treats a `string` parameter as input. The native code writing into it either modifies memory the runtime assumes never changes, or writes into a marshaled copy that never comes back. Either way it depends on interop behaviour that isn't guaranteed. The standard type for a caller-allocated, callee-filled character buffer is `StringBuilder`. The marshaler passes its capacity as writable memory, copies the result back, and `ToString()` stops at the terminating NUL. That removes both the NUL pre-fill and the fragile Substring.

I could keep `string` and switch to `ref string` or an IntPtr with manual allocation. `ref string` doesn't fit a caller-sized buffer. Manual allocation pushes Marshal calls into every caller. StringBuilder keeps CharSet.Unicode and the StdCall declarations unchanged and only changes the type, so it is the smallest correct step. I'm only converting parameters the native side writes to. The block number, key type, key set, tag number, read count, APDU send data and all the write calls stay as `string`. For Rfid1356Iso15693ReadAfi I'm converting both sData and sAfi, because as a read both look like outputs. That still deserves a check against the native header.

The public signatures of ReadFirmwareVersion, MifareReadUid, MifareReadBlock, MifareUltraReadBlock, Iso15693ReadUid, Iso15693ReadBlock, Iso15693ReadAfi, Iso14443APDU and Iso14443APDU_Hx all change. That breaks every caller, and that's intended. In the sample form I'll replace `new String('\x0', n)` with `new System.Text.StringBuilder(n)`, keeping the same sizes: 64 for firmware and the APDU reply, 2048 for UID and block reads. The Substring line becomes `ToString()`. The other handlers, such as the Ultralight, ISO15693 and AFI readers and the standard APDU, probably follow the same pattern and need the same edit. I'll search the project for each method name. The file also needs `using System.Text`.

Buffer length is still not passed to the native functions. The capacity the caller chooses has to be at least as large as the longest reply, and the wrapper doesn't check that. The APDU comment already notes that its 64-character buffer is much smaller than the others, so I'll leave the sizes as they are and not claim they are sufficient. An empty reply now simply gives an empty string instead of relying on a NUL at index 0. A reply that fills the capacity returns the full text instead of throwing.

A test should call each read with a StringBuilder of known capacity and check that the returned text matches what the reader reports. It should include a reply that exactly fills the buffer and confirm no exception is raised, plus an empty reply that yields "". For ReadAfi it should confirm that both outputs come back filled. Write calls should behave the same as before.